The view models in the Checkout, User and Vendor areas mix two styles. Some have one-line XML summaries and one-line property accessors written as expression bodies. The rest of the codebase uses multi-line summaries and braced get/set blocks. Bring these classes in line with that house style so they are consistent and easier to read and review, and leave behaviour unchanged.

PayWithBillingAccountViewModel puts its whole summary comment on one line. Its Account property is written as a single line, with an expression-bodied getter returning _account and a private setter that calls SetProperty. The same pattern appears in sibling view models such as PayWithNewGiftCardViewModel, UpsellItem, FilterOption and ForgotPasswordViewModel. I want one formatting convention across them: the summary text goes on its own line between the summary tags, and each backed property gets a braced block with block-bodied accessors.

This is purely cosmetic. Account keeps its private setter and still goes through SetProperty, so change notification works as before. Computed members like Description and PaymentType stay expression-bodied, because only properties with a backing field are being expanded. No test should need changes. A build should confirm nothing broke, and any existing bindings to Account should keep working untouched.